When a note has unsaved changes and the user picks Yes to save it, but then cancels the name prompt for an unnamed note, the app goes ahead anyway. It starts a new note, opens another file, exits, or closes the window, and the edits are lost. A cancelled save should behave like Cancel: the current note stays, and the app keeps running.

Every "file was modified" prompt treats Yes as done once it has called btnSave_Click or FileSave. If that save asks for a name (sNewFileName) and the user cancels it, nothing is written. The handler then carries on to clear the editor, load the next file, call Application.Exit, or let the form close. The simplest signal already exists. After a real save, richEdit.IsModified is false. After a cancelled save it is still true. So in each handler, after Yes, I check IsModified and bail out, or set e.Cancel in FormClosing. I prefer this to changing the save routines to return a result, because that would touch more callers. I need to cover new document, opening from the list, opening via the file manager event, exit, and form closing.

The tests in this file should pin down two things. New with Yes then Cancel keeps "new" in the editor. Exit and Form.Close with Yes then Cancel leave the form visible and not disposed. For exit, the dialogs seen should be exactly sFileWasModified_ToSave followed by sNewFileName.